The factory methods that build TNetException and THolidayInfo objects each assign the new object to a temporary local called result and then return it. This adds noise to short, repetitive methods and makes them harder to scan. I'd like each factory to return the new instance directly, with no change to which constructor runs, the return type, or behaviour for callers.

Every overload of the oddly named __n44d8890f883820620ec58307 method does the same thing. It declares an object local, assigns it a freshly constructed TNetException or THolidayInfo, and returns that local on the next line. The local is never read or changed in between, so it adds nothing. Returning the constructor expression straight away is equivalent. The declared return type stays object, so the implicit upcast is the same, and callers still get a new, separate instance on every call.

I keep the existing comments. They explain the argument conventions, such as SrcPage and BtnCap having DefaultParameterValue("") without OptionalAttribute, and they note that these factories only build exceptions and never throw them. Those points still hold. I leave the method signatures, virtual modifiers and XML docs alone, so overriding classes are unaffected. Other factories elsewhere probably follow the same pattern and could get the same cleanup. A test only needs to confirm that each overload returns a non-null instance of the expected type, with the message and inner exception passed through, and that two calls give distinct objects.